The WelvaTo promotional popup never appears when a player reaches the home screen. It should open automatically on the first home visit, but only when the account has WelvaTo active. It should show the image and link the server supplies, so the promotion actually reaches players.

The home view already opens its first-run popups, such as the spin wheel through SpinWheelInitializer.Instance.ShowPopup(), inside the block that ends by setting ClientConfig.RuntimeVariables.IS_APP_FIRST_RUN to true. That flag keeps the popups from reopening when the player comes back to the lobby later. WelvaToInitializer exists and has a ShowPopup(image, url) method, but nothing in this flow calls it. Adding the call inside the same block gives it the same once-per-run behaviour, and I don't need a separate guard.

I'll check both that WelvaToInitializer.Instance exists and that ClientConfig.UserInfo.IS_ACTIVE_WELVATO is set. The image and URL come from DataDispatcher extras under the HOME key, BRAVATIA_IMG and BRAVATIA_URL, cast to string. I still need to confirm that those keys get filled from the UDT0 reply and that the active flag is parsed. Tests should cover three things. With UDT0 supplying an image and URL, the popup opens without being called by hand. The image loads, and the button opens exactly the supplied URL. With no WelvaTo data, no popup appears.